In the lucky pudding daily card game, the card the player taps has nothing to do with the card that pays out. The request to the server carries only the spin type, so whatever card the server chooses is the one turned over first and paid. Tapping pudding 3 can reveal a different card, which feels broken to players. The picked card's index should go to the server whenever the player picks one, so that the tapped card is the one turned first and paid. The magic spin, which has no pick, should keep working as it does today.

Today Protocol_Daily_Card.Request takes _card_idx but never puts it in the request dictionary; its doc comment says so outright. Only version, access_token and spin_type are sent. The server therefore has no idea which pudding was tapped. The game probably turns the card in the reveal slot the server's answer points to, so the first card turned is the server's choice and not the player's. The cause is that the index is dropped in the request. I'll add card_idx to the dictionary when _card_idx is non-null and update the comment to match. I'm leaving it out when null because the magic spin passes no index, and sending an empty field might change how the server handles that spin. The response and reveal side probably need a look as well, so that the card turned alone first is the picked slot and not one taken from the response.

The existing test, LuckyPuddingPaysTheServersCardAndDealsAgain, encodes the old behaviour. It looks up whichever single card is turned and reads the winnings from it. I'll rename it to LuckyPuddingPaysThePickedCardAndDealsAgain. After tapping btn_Pudding003 it should assert that exactly one card is turned and that it is card 3, then read the won amount from Reward_03. The coin and jewel totals stay as before.

The dealing-again part also needs more weight. One redeal after a single pick could still pass if only the first pick were honoured. So after "wait 2" the test should loop over picks 1, 5 and 2. Each time it checks that five puddings are dealt and Reward_01 is hidden, taps the pudding, asserts that the single turned card equals the pick, and waits 3. This covers both edge slots and a middle slot across repeated rounds. The test should still end by asserting that there are no host errors.